The test class has a helper, `Body()`, that exists only to stage one scenario: punch an enemy, wait for the body to fall, and look down at its hips. Only one test uses it. That hides the setup steps away from the test that depends on them. I want those steps written out in that test so it reads on its own.

`Body()` is a static helper that calls `Enemy(3f)`, then `Click()`, `Host.Wait(1f)` and `Look(0f, -15f)`, and returns the enemy. Its only caller is the ducking test, which first calls `Duck()` and `Look(-45f, 0f)`. After the helper returns, it grabs the model child, presses F and asserts that `Rays.holding` is "Ducky". Because the helper's steps and the test's own look adjustments run straight into each other, the real sequence of camera moves is hard to follow unless you jump to the helper.

I'm inlining the four calls in the same order, keeping `Enemy(3f)` as the helper that actually gets shared. I'm also carrying the helper's comment over as a short note on the `Look(0f, -15f)` line, so the intent isn't lost. Behaviour stays the same. The test should pass exactly as before, still pinning down that the fallen body can be picked up as "Ducky".